Buying coin packs through Google Play and Amazon breaks in a few ways. If the game asks to buy an offer the store has no matching product for, nothing reports a failure and the shop can stay stuck in a purchase. A purchase that was paid but not finished, for example because the app stopped first, is either never awarded or awarded again on every resume, and the pack cannot be bought again. When billing is not supported at start, the shop may never get its products. Each case should end cleanly, award held purchases exactly once, and leave the shop usable.

On Google Play, `Setup` cancels a pending inventory retry by calling `StopAllCoroutines()`. That is much broader than its comment says. It also kills every other coroutine on this component, including a pending `WaitAndRetryInit`. That is probably why a device that reports billing not supported at first never recovers and never receives item data. I want `Setup` to cancel only the product-query retry. Unity's `StopCoroutine` with a name only stops coroutines that were started with that same string. So every place that starts `WaitAndRetryProductQuery` has to use the string form: the purchase-failed handler, consume-failed, query-inventory-failed, resume, and the end of setup. Keeping a `Coroutine` handle is the other option the code suggests. It would need one field kept in sync across all those call sites, and the name is simpler and harder to miss.

In the purchase path, `m_purchaseInProgess` comes from a `Find` over the known offers. It is then dereferenced with no check. An offer the store never returned gives a null there, and the call throws instead of reporting anything. I will guard it. On null, I build a reason dictionary and call `HandlePurchaseFailure` so the caller's callback gets `Failure`. I still need to confirm that `HandlePurchaseFailure` clears the in-progress state, because the test asserts `IsPurchaseInProgress()` is false afterwards. The Amazon provider has the same gap when the current purchase has no matching offer. It gets the same failure call with the Amazon product ID in the reason.

When the query-inventory response lists existing purchases, `HandlePurchaseSuccess` awards them but nothing consumes them. The store keeps holding them, so every resume, which re-runs the query, would award them again, and a consumable pack cannot be bought again. After a successful award I will call `consumeProduct` when `ot.isConsumable`. Non-consumables are left owned, as they should be. The consume goes after `HandlePurchaseSuccess` inside the same try, so if the award throws, the purchase is not consumed and can be picked up again later. The Amazon side currently only logs held receipts. It needs to award each one that maps to a known offer and then send `NotifyFulfillment` with `FULFILLED`, the same way a normal purchase response does.

A failed consume currently calls `consumeProduct` again straight away from inside its own failure callback. A persistent error would turn that into a tight loop against the store. I will add a small coroutine that waits `m_retryDelay` before consuming, to match how init and query retries are paced. It takes the product ID as an argument rather than reading `m_purchaseInProgess` later, because that field may have changed by the time the wait ends. Since it is not started by name, `Setup` will no longer cancel it.

One edge case is an offer whose consume keeps failing. It will be retried each delay, and any query that runs meanwhile, such as on resume, will award it again, since the query path awards held purchases. Another is the unknown-product consume failure, which still falls back to a query retry. I also want to check that the retry started from the purchase-failed handler cannot pile up duplicates. Calling `Setup` stops the named one, but repeated failures before that could still queue several.

The tests should cover three things, for both Google Play and Amazon where that applies. An offer the store does not sell should return `Failure` with nothing left in progress. A held purchase should be awarded exactly once across several pause and resume cycles, the store should be told it was consumed or fulfilled, and the pack should then be buyable again. On Google Play, billing not supported at first should be retried until item data arrives.